The playlist adapter code has needless temporaries. A local alias is made for the items list just to add one entry, and a boolean is stored only to test the touch action. They make the code harder to read. It should be tidied up so it reads directly, with no change in behaviour.

When an item is inserted, the adapter renumbers the `Row` of each existing entry. It then builds a `DisplayOptions` with the adapter's `column`, the given position and label. It adds this through `folderList`, which is only another reference to `this.Items`, and then calls `NotifyItemInserted(position)`. The touch handler puts the `ActionMasked == Down` comparison into `flag` and tests that right away. Neither temporary adds meaning. Adding to `this.Items` directly and putting the comparison inline in the `if` gives the same result, since both locals are used once and refer to the same object or value.

I keep the order of operations and the comment about only `Down` raising `ItemTouched` untouched, so a gesture still reports once. Other files probably need the same kind of cleanup, such as one-use aliases and magic layout constants, to stay consistent. A test should check that inserting puts a correctly placed item in `Items`, and that touch events raise `ItemTouched` only on `Down`.